The TransactionStatus values are being renamed across the Android client, and the old "Ongoing" state is now called "Running". The queue group list still checks for the old name, so it no longer builds. An in-progress queue group must still show the spinner instead of a status icon, and every other group must still show its icon.

The queue group adapter checks `queueGroup.Status()` against `TransactionStatus.Ongoing` in three places. The first check decides whether to set the status drawable from `ProgressIcon()` and apply the `GetIconColor` filter. The second hides the status ImageView. The third shows the ProgressBar. The status mapping extension now maps `TransactionStatus.Running` to `progress_activity`, so Running is the in-progress state these three checks should test.

I replace Ongoing with Running in all three checks at once. If any one still tested the old value, a running group could show both the icon and the spinner, or neither. I keep the "refresh the image only when visible" guard rather than always setting the drawable. The offline transaction row adapter uses Sending as its progress state instead. It is worth a quick look that queue groups really report Running and not Sending. Other remaining references to Ongoing in the project probably need the same rename. A test should pin that a Running group shows only the progress bar, and that the other statuses show only the icon with its color.